When the connected amplifier is an "EYDFA-33dBm", its status readout is wrong. This unit reports five status words from byte 6 onward: module temperature, two pump currents, input power in µW and output power in mW. The driver decodes them with the same layout it uses for every other part number, so the temperature, currents and input power shown do not match the device. The status reading should decode this model's words correctly, with input power shown in dBm and the alarm byte and its message filled in. The same file also needs to build wherever the rest of the project is moving.

The status path checks that the reply has at least 16 bytes and reads the pump state from byte 4. It then runs ConvertToInt(_answer, 6, 15). According to the comment, that steps through i = 6, 8, 10, 12, 14 and fills five slots. The generic decoding that follows applies to every part number. The "EYDFA-33dBm" unit puts different quantities in those five words, so the generic scaling produces wrong numbers. Temperature arrives in hundredths of a kelvin, which means 27315 has to be subtracted before dividing by 100. Input power arrives in µW, so 1000 should give 0 dBm.

Threading a part-number check through each line of the generic decoding would be harder to follow. Instead I'll branch early on PnSnSettings.Pn == "EYDFA-33dBm", in the same way the ACC current code already special-cases this model. Inside the branch I decode the five words and return true. CoreTemperature becomes (raw − 27315) / 100. PumpCurrent and Pump2Current take the raw words. InputPower is ConvertmWtoDbm(raw / 1000), rounded to 2 decimals. OutputPower takes the fifth word as it is, so it stays in mW with no dBm conversion. That probably needs a look against how the display and the gain calculation treat OutputPower. SytemAlarm comes from byte 5, and SytemAlarmMessage comes from GetAlarmMessage of that byte. I pass 16 as the upper bound. The words end at byte 15 and the length check guarantees 16 bytes, but the exact bound semantics of ConvertToInt are worth confirming. One edge case is an input reading of 0 µW. Whatever ConvertmWtoDbm returns for 0 mW goes straight into InputPower, and it may not be a finite number.

Other files are dropping MathF, new string(string) and the out-parameter form of SendCommand, and DeviceStatus now lives in EDFA_LP as a plain struct with SytemAlarmMessage. That points to a build target without the newer APIs. In this file, the single-argument BitConverter.ToInt16 and ToUInt16 calls on _ans probably bind to the span overloads. I'll give them an explicit start index of 0, in both the ACC current calculation and the APC power target. The arithmetic stays the same.

A test should feed a 16-byte reply for this model and pin the results. Temperature raw 29815 should give 25 °C. Input raw 1000 should give 0 dBm. The two pump currents and the output word should pass through unchanged. The alarm byte should land in SytemAlarm. It should also check that other part numbers still go through the generic path, and that the ACC and APC reads give the same values as before.